The settings window code is hard to follow because its comments point readers to method names that do not match the methods the code actually calls. Examples are the technology switch handler, the performance preview updater, the tree-strength row visibility, the tower size logic, the hollow/wall warning, the bridge hint and the resin option refresh. In addition, the handler that refreshes the speed/flow preview is still named after the layer combo, even though five different combos use it. I want the comments to name the real methods and the handlers to have names that describe their role, with no change in behaviour.

The window is built in code. Short comments explain hidden dependencies: the technology combo relies on index 0 being FDM and index 1 being resin, `strengthLabel` becomes the first element of the tree-strength row so a visibility method can hide the whole row, and the wall warning and bridge hint start collapsed until an update method decides whether to show them. The comments only help if the methods they name can be found. Several of them do not match what the code calls. `UpdateResinFootOptions` is named where the line right after the loop below calls `RefreshResinOptions()`, and `UpdatePerformancePreview` is named where the handler in the partial class calls `UpdatePerformance()`. The others (`SwitchTechnology`, `UpdateSupportStrengthVisibility`, `UpdateTowerHollowState`, `UpdateWallWarning`, `UpdateDensityState`) probably drifted the same way. A reader searching for them finds nothing.

My fix is to make each comment follow the code, not the reverse. The methods the code really uses are `TechnologySelectionChanged`, `UpdatePerformance`, `UpdateTreeStrengthVisibility`, `UpdateTowerSizeMode`, `UpdateHollowState`, `UpdateBridgeState` and `RefreshResinOptions`. Renaming those methods to match the comments would touch many call sites and event wirings for no gain. Deleting the comments would lose the ordering and collapse-state warnings, and those are the useful part. I still need to confirm that each of the five names I cannot check locally really exists under the name I put in the comment. For the tower comment, the point is that `vaseForTower` stands in for the vase box on the first run of the tower size method. The bridge comment should name the method that hollow, infill switch, density and bridge creation all feed, and that method is `UpdateBridgeState`, not a density method.

The one real code change is the preview handler. `LayerChanged` is attached to `feed`, `nozzle`, `layer`, `supports` and `slot`, and all it does is call `UpdatePerformance()`. The name suggests only the layer combo matters, which is misleading when someone is tracing why changing the feed mode recomputes the preview. I will rename it to `PerformanceInputChanged` in the partial class where it is defined and in the `foreach` that subscribes it. Its signature stays `(object, SelectionChangedEventArgs)`, so the subscription compiles unchanged apart from the name. The other preview handlers (`MaxFlowChanged`, `NozzleTempChanged`, `FlowChanged`) are named after their single source, so they are accurate and stay as they are.

This is part of a wider naming cleanup in the same class. In the other partial files, the culture formatting helper `rd` becomes `CultureText`, the ACE confirm routine `aul` becomes `Confirm`, and the misnamed `cancel` button and `CancelClick` become `keepFiles` and `KeepFilesClick`, since that button confirms and only writes the files. Opaque nested types and members in the import code also get descriptive names. Those edits have to land together, because the renamed members are used across the partial files.

For edge cases, `LayerChanged` is internal, so I should search the rest of the project, including any XAML, for remaining references before renaming. A leftover reference would fail the build, which is easy to catch. A leftover string-based reference, if any exists, would not be caught by the compiler. The comment fixes carry no runtime risk, but I will check that every method a comment names actually resolves.

There is no behaviour to change, so a test should confirm nothing moved. A selection change on any of the five combos must still refresh `performanceInfo`. The tree-strength row, wall warning and bridge hint must keep their initial visibility. Resin foot options must still toggle with raft, supports and hollow. A clean build plus a quick pass through each tab should be enough.